The piano-roll editor repeats the same layout and range numbers as bare literals in many places. There is the 103 for the pitch row at the top of the grid, the 999 measure limit, the 0–103 valid pitch range, and the 80 and 14 pixel defaults for measure width and note height. They appear across the panel, note hit-testing, pitch and F0 editing, and measure insertion. If one copy is changed and the others are not, note placement, hit-testing, F0 mapping and range checks drift apart. Each of these values should be defined once and shared, and every current behaviour must stay exactly as it is.

Right now PianoRollPanel hard-codes several domain numbers. The MeterWidth and NoteHeight dependency properties register defaults of (double)80.0 and (double)14.0. Extending the score clamps growth with `measure + length >= 999` and sets `length = 999 - measure`. The pitch overlay takes its log-F0 baseline from `NoteHeight * 103`. The drag preview computes `dragPitch = 103 - (octave*12 + step) - rowIndex`, and the drag guide puts a note's top at `(103 - pitch) * NoteHeight`. The same 103 and 999 appear in other files too: the note-model hit test and rectangle selection, the note control's Top, both analyze-mode height calculations, the measure-insert guard, and the pitch validity check `0 <= pitch && pitch <= 103`. One of those has a `96+7` comment next to the literal, so the number was clearly known to be derived and was still copied by hand.

The real issue is that these numbers encode a single geometry, where row 0 is pitch 103 and rows count downward. Every site that maps pitch to pixels, or pixels back to pitch, has to agree on that. If hit-testing used a different base than rendering, clicks would select the wrong note. So I want named constants on Definition, which the F0 comment already points to as the home for the pitch range: DefaultMeterWidth, DefaultNoteHeight, MeasureMax, PitchRawBottom, PitchMin and PitchMax.

I could have used one constant for every 103. I'm keeping two. PitchRawBottom means "the pitch drawn on row 0" and is used for all pixel mapping and the F0 height baseline. PitchMax means "the highest valid pitch" and is used only in the validity check, together with PitchMin in place of 0. Today both are 103. They are different ideas, though, and merging them would hide that if the grid ever gained padding rows above the top playable pitch. MeasureMax covers both 999 uses, the clamp while extending and the insert refusal, because both express the same song-length cap.

Types matter here. DependencyProperty.Register checks that the default value matches the registered type. If DefaultMeterWidth or DefaultNoteHeight were declared as int, registering the property would throw at runtime instead of failing to compile, so both must be double. PitchRawBottom goes into int arithmetic in the dragPitch expression and in the note control's nullable int expression before `.Value`, so it has to be an int. Where it is multiplied by NoteHeight it widens to double, which is fine. MeasureMax must be an int so that `MeasureMax - measure` still assigns to length. Every value has to match the literal it replaces, because the comparisons (`>=` in the clamp, `<=` in the insert guard, the inclusive pitch range) stay as they are.

Beyond this file, the same replacement has to reach every copy. That means the model's half-open hit test and strict-overlap rectangle select, the note control's Top, the analyze-mode height in both the rendering and the drag-to-F0 code, the insert-measure guard, and the pitch-range check in the note model. If any of these keeps a bare 103 while the others read the constant, the drift this work is meant to prevent comes back. I should also search for any remaining 103, 999, 80.0 or 14.0 that belong to these meanings.

Tests should pin down that behaviour is unchanged. The MeterWidth and NoteHeight properties should default to 80 and 14. A C4 note (pitch 48) should land 55 rows down, at 55 × NoteHeight, both in rendering and in hit-testing, and a click at that spot should select it. Extending the score should stop before 999 measures, and inserting should be refused once the last measure plus the insertion would exceed 999. Pitches 0 and 103 should be accepted, and −1 and 104 rejected.